The comments in the level play-scene builder point readers to sections of an internal notes document ("shared/gaps/jobs.md §2.2, §2.2b"). Those pointers are meaningless to anyone who does not have that document. The comments should describe the code on their own, without relying on outside references.

The file header calls the play scene of each level ("PlaySceneManagerLevel1".."20") "built as the code implies it". It then cites §2.2 and §2.2b of a notes file. The summary on BuildPlay describes the shared layout well: world units, camera at the origin, x from -8.9 to 8.9, base on the left, soldiers in front of it, enemies spawning right and walking left. It ends by saying views come in §2.2b's order. That last clause tells a reader nothing unless they open the notes. The ordering itself is probably visible in how BuildPlay creates the views, so the code already carries that information.

I am removing the document references and the ordering clause and leaving the layout description alone. This is a comment-only edit, so behaviour is unchanged and there is nothing new to test. Other files in the project probably cite the same notes in the same way. I should search for "jobs.md" and "§" and clean those consistently.